In the target-group and route-group import consumers, every loop over `grupo.IdTerminal` names its element `i`. That value is a terminal (vehicle) identifier. It gets passed to `veiculoDAO.buscar`, to the association DAO calls, to `Metodos.IntToHex` for the XML status, and to `VeiculoNaoCadastrado`. The name `i` reads like a loop index, which makes these loops easy to misread when someone maintains them. Each of these loops should name its variable for what it actually holds. Program behaviour, the alarm messages and the generated XML must all stay exactly as they are.

The target consumer iterates `grupo.IdTerminal` in several places. The first loop checks whether each vehicle exists. If `veiculoDAO.buscar` fails and the vehicle isn't already in `VeiculoNaoCadastrado`, it sends "Veículo {0} não está cadastrado" through `enviar_Erro_Status_Importacao` and records the id. In `associarVeiculo`, existing associations are removed when `associacaoVeiculos == 0`, and then each registered alvo is associated with each registered vehicle. The status builder writes a `<Veiculo>` element with `<IdTerminal>` in hex and `<StsAssociacao>` for every terminal. All of these loops call their element `i`.

I don't think the problem is a bug. It's readability. `i` suggests a counter or a position in a list, but what these loops hold is a terminal id that feeds into DAO calls and into hex formatting. In the nested loop over `grupo.alvos`, the outer variable is already a well-named `alvo`. Next to it, `i` in the inner loop makes it look as though an index might be getting passed to `associarAlvoVeiculo`. The route consumer has the same structure: an existence check, a sync-and-associate step, and status XML built from `rotaDAO.buscarAssociacaoRotaVeiculo`. I should rename there too so the two files stay parallel.

I'll call the variable `idTerminal` because it matches the collection `grupo.IdTerminal` and the XML tag it ends up in. I considered a broader cleanup, such as pulling the shared vehicle-validation loop into a helper or fixing the inconsistent indentation in the target file's first loop. I'm leaving that alone and keeping this a pure rename. That keeps the review trivial and avoids any risk to the import flow. I need to check that no `idTerminal` already exists in the enclosing scopes, since C# rejects a local that shadows another local. The `foreach` loops over `grupo.IdTerminal` run one after another or nested under different outer variables, so reusing the name in each one is fine.

No behaviour should change. The error text, the hex width of 4, the sync condition and the "SUCESSO"/"NÃO ASSOCIADO" values all stay the same. If a test exists or gets added, it should confirm that importing a group containing an unregistered vehicle still produces exactly one alarm per id. It should also confirm that the status XML lists each terminal in hex with the same association status as before, for both target and route groups. A successful compile is most of the verification here.